When a destination element folder already exists, copying the source folder over it leaves stale files behind. After the backup is taken, the destination should end up as an exact copy of the source. The missing-configuration error also still points to App.config, but settings now come from appsettings.json.

For each element folder, the loop calls CreateBackupFolderCopy and then CopyDirectory from sourceElementFolder into destinationElementFolder. Files the source no longer has therefore stay in the destination, which ends up a mix of old and new content. The fix I want is to clear the destination after the backup and before the copy, using a DeleteDirectoryIfExists helper so a folder that does not exist yet is not an error. Deleting comes after the backup on purpose. A more selective cleanup inside CopyDirectory would need diffing logic and would still leave stray files. I still need to check where backupRootFolderName ends up. If the backup lives inside destinationElementFolder, deleting the folder would wipe the backup too.

Separately, the validation message should say appsettings.json, matching how configuration is now read. The tests check that exact text when ProviderId is empty, and they check that the destination XML is untouched and no _Backup folder is created. A further test should confirm that a stale file in an existing destination element folder is gone after processing while the backup survives.